The code-behind of the Nowy_Wpis page is hard to read because of its local and field names. The collection of hunting grounds is called temp. The date and time checks use names like a, b, c, a_unix, b_unix, dydiff, servmacdate, tmptime and days. The autocomplete handler calls its sender obj. Anyone who reads or changes the start and end validation has to work out what each value stands for. I want these names to describe their meaning and a couple of small redundancies tidied up. Behaviour must not change.

The page keeps a field named temp, an ObservableCollection of NoOldTemp. It is filled once per ground from result.tab with the ground number, name and border guard mail. Later the handler that reacts to HuntingNamePicker walks this collection to find the entry whose Name matches the selected item. The name temp says nothing about this role, and the comments around it have to explain it. I will rename the field to grounds. Its declaration, its construction in the constructor, the Add in the loop and the foreach over it must all change together, or the page will not compile.

The date checks are the worst part. In the start-validation method, a_unix is the chosen start as Unix seconds. tmptime is the start date at midnight, and b_unix is that midnight plus 24 hours. dydiff is the length of one day in seconds, and servmacdate is the server time plus that length. I will rename them to startUnix, startDay, dayAfterUnix, dayLength and latestStart. The condition keeps exactly its three comparisons: startUnix >= dayAfterUnix, startUnix < serverdate, and startUnix > latestStart. In the second method, a, b and c become start, latest and earliest. That check stays start >= latest || start < earliest, which means the start may not be before server time and must be strictly before server time plus one day. In the end-date check, days is really the day after the start date, so I will call it nextDay. The ToNine condition keeps its grouping: past nextDay, or equal to nextDay with an hour above 9.

I am deliberately not restructuring any of this logic. The date code clearly invites it. For example, dayLength is computed from parsedtime and its 24-hour offset instead of being a constant, and the code calls .AddHours(00). The hour is also read by parsing the first two characters of EndTimePicker.Time.ToString(). Changing any of those could shift behaviour around time zones or formats, and the task is readability with no change in behaviour. So I will only touch names, plus three trivially equivalent edits.

The first of those edits: IsVisible == true on AnotherInfoPicker becomes plain IsVisible. IsVisible is a bool, so the result is identical. The second: the temporary tmp variable in the grounds loop goes away, and the new NoOldTemp is added inline. I will also drop the redundant parentheses around StartDatePicker.Date.Value. The hunter lookup variable obj becomes listedName, since it holds the matching item from HunterNameCombo.Items.

AutoSuggestBox_TextChanged takes its sender as obj. I will rename it to sender, the usual event-handler convention. That is safe because the handler is wired by signature, not by parameter name. The XAML refers only to the method name, so nothing outside this file should need to change. Still, I should search the project for any other use of the temp field name, in case something reaches it by reflection or binding. That seems unlikely for a private field.

There is no new behaviour to test, so the useful tests pin down the current behaviour. For the start-time check, cover a start just before server time (red) and one exactly at server time plus one day (red, because of >=). For ToNine, an end time of "09:30" on the next day passes and "10:00:00" is rejected. For ground lookup, two grounds sharing a name should resolve to the first one listed. All of these should pass the same before and after the renaming.